When a user presses New, Edit or Duplicate in the search-and-edit control, the edit panel prepares the item but its fields are not refreshed. The user can therefore see stale or empty values instead of the new, loaded or copied element. After each of these commands the panel should show the element as the command left it. This applies both from search mode and from New while already editing. Callers also need a single call that opens a search list next to its editor in a modal window with a title. The toolbar needs button identifiers for quick management and for muting.

In UcSearchAndEdit, the toolbar handler calls _edit.Nuovo(), _edit.Modifica(idElemento) or _edit.Duplica(idElemento) and then stops. In the edit base these now do more than set IDElemento and Modificato. When a derived panel sets DBItem, they initialise it, read it from the database, or read and duplicate it. Its ReLoad override writes those values into the controls through ScriviCampiNelControllo and syncs the preferito checkboxes. ReLoad is protected, though, and nothing calls it after the command runs, so the item changes but the screen does not.

I could call ReLoad inside Nuovo, Modifica and Duplica themselves. But ctrMateriale_Edit overrides them and adjusts Materiale.Nome after MyBase.Duplica, so a reload inside the base would show the name before the "Copia di " prefix. I'd rather have the host call the edit panel's public load entry, New_Load, after the whole command returns. New_Load probably lives in the edit base and runs ReLoad; that still needs a check. I call it in all four places: Nuovo from search mode, Modifica, Duplica, and Nuovo in edit mode. I leave out the branches that only show the invalid-element message.

The same pass adds a shared MostraInForm that wraps FormSearchAndEdit in a Using block and returns its ShowDialog result. It matches the single-list MostraInForm on SearchControlBase. I also give BottoniToolbar GestioneRapida and Silenzia with explicit values after Conferma, so the existing members keep their numbers. A test should check four things: after Modifica the fields hold the database values; after Duplica they show the adjusted copy; after Nuovo they show the initialised item; and MostraInForm disposes the form and returns its result.